Searching resource categories ignores uppercase input. Typing "Math" finds nothing even though a category named "Mathematics" exists. The code only matches lowercase queries because it trusts the SearchBar to lowercase the text. Search should ignore case no matter what the user types.

Right now `sbSearch_SearchButtonPressed` lowercases each `CategoryName` but passes `sbSearch.Text` to `Contains` as typed. The comment says this works because the SearchBar's TextTransform is Lowercase. That is probably not something to trust. TextTransform likely affects only how the text is displayed, not the value of `Text`, so typed capitals reach `Contains` unchanged and miss every lowercased name. The fix is to lowercase the query at the comparison so matching no longer depends on XAML settings. I also need to correct the comment so it stops claiming the bar does the lowercasing.

The same pattern appears in many other search handlers, including school lists, question lists and class lists. I'll apply the same fix there. Numeric fields like QueNo, which compare against digit strings, can stay as typed. This handler has no null fallback for `sbSearch.Text`, unlike one sibling that uses `?? string.Empty`. Adding `ToLower()` changes nothing about that null case, and it still needs a look. A test should check that "MATH" and "math" return the same categories and that empty text returns all of them.